The Node class's graph walks are hard to read because their bookkeeping uses throwaway names. The static recursion counter for GetPath is called tmp. The counter shared by findNode, findNodes and GetNodeList is called zzz. Inside GetPath, the best candidate path is held in lstt and each candidate in nl. Anyone debugging an "overcycling" or "OVERFLOW!" message has to work out what these variables mean before they can reason about the guard. The names should say what each variable tracks, and behaviour should stay exactly as it is today.

Today the class has two static counters. The first, tmp, is an int, and the doc comment calls it the recursion counter for GetPath. The public GetPath builds a done list containing nodeFrom, sets it to zero, and calls the recursive overload. That overload returns null with "OVERFLOW!" once tmp exceeds 2000, and increments tmp whenever nodeFrom.nodes is non-null. The second, zzz, is a float. The public entry points findNode, findNodes and GetNodeList reset it. Their private recursive overloads increment it and bail out with "Node: overcycling!" once it exceeds 1000.

The problem is purely naming. tmp and zzz describe nothing, so the doc comments carry all the meaning. In the GetPath loop, lstt holds the shortest path found so far and nl holds the path returned from the current neighbour. A reader has to trace the comparison lstt.Count > nl.Count to see that. I'll rename tmp to pathSteps and zzz to walkSteps, because each one counts recursion steps for its own kind of walk. Inside GetPath, lstt becomes shortest and nl becomes path. The existing comment that ties keeps the first path found will then read naturally against these names.

I'm deliberately not changing anything else. zzz being a float is odd for a counter, but changing its type is a behavioural edit and belongs in its own change. The same goes for merging the two counters into one, or replacing the static counters with per-call state; the doc comment already notes that concurrent walks would interfere. All the thresholds stay as they are: 2000 for paths, 1000 for walks. Both log strings stay the same, and so do the reset points. The tie-break is untouched, so on equal lengths the first path found is still kept.

The main risk is missing a reference. zzz is reset in five public entry points and incremented and compared in three recursive methods. I need to hit every one, or the build fails. Worse, a stray local with the old name could shadow something. Both counters are private static fields, so nothing outside the class should touch them. I'll still search the project for tmp and zzz to confirm. tmp is a common name, so I must only rename the static field's uses in GetPath and not any unrelated locals elsewhere in the file. The counter resets at the public entry points also need checking, not just the recursive bodies. Missing a reset would compile but change behaviour, if the old field somehow remained.

No other files should need edits, since the identifiers are private to the class. The doc comments above both fields already describe their purpose in words that still fit the new names, so they can stay as written.

For tests, the point is equivalence. A small graph with two routes of different lengths should return the shorter route from GetPath. Two routes of equal length should return the first one enumerated. A cyclic graph large enough to exceed the limits should still return null and log the same messages. Calling findNode twice in a row should work both times, which pins that the reset still happens at each public entry point.